The signer-selection code no longer builds against the shared authentication profile types. Their member names have changed: the Azure AD, CWC, no-auth and bearer entries, and the ObviNex profile kind for cloud service keys. It also still imports a managed CCAuth namespace it should not depend on. Selecting a signer from configuration, the registry or a "-cctrust"/"-AzureAd" string must keep working as before with the current enum names. It would also help if callers holding a registry key could ask it for its ObviNex signer directly.

This class keeps three lookup tables, SignersFromConfigSection, SignersFromRegistry and SignersFromString. Each maps an AuthenticationProfileType to a factory that builds an IRequestSigner. The code picks the type from a "<serviceName>:Authentication:Type" configuration entry, from the "AuthenticationType" registry value (default "ObviNex"), or from a string prefix. It falls back to a no-header signer when nothing matches. All of this refers to enum members AzureAd, CloudServices, Null and BearerToken. The registry GetSigner builds an ObviNexRequestSigner with ObviNexProfileType.CloudServices.

The cause is that these enums now come from the shared authentication profiles library, probably Obrotro.Xaxd.Authentication.Profiles, judging by the tests that use it. There the members are named AzureAD, Cwc, None and Bearer, and the ObviNex kind is CloudServiceKey. The old using of Obrotro.CloudServices.Security.CCAuth.Managed is probably what brought the old names in. I drop it so the names resolve to one source and cannot become ambiguous. StaticToken and ObviNex keep their names, so those table rows stay as they are.

The fix is a straight rename in all three tables, in the three places that set the default to None, and in the "-AzureAd" prefix branch. Keeping a local enum, or a translation layer that maps old names to new ones, would be one more thing to keep in step. The tables are the single point where type names meet factories. A rename touches every row, but it leaves the dispatch logic unchanged. GetNullRequestSigner, GetBearerTokenRequestSigner and the other factories keep their names. The comments that still speak of "the Null type" describe behaviour that stays the same, though they could be reworded later. I also add `this` to GetSigner(RegistryKey) so callers can write key.GetSigner(). This only works because the class is already static and already hosts extension methods such as GetRequestSigner on configuration. Existing static calls still compile.

The edge case I need to look at is parsing. Config and registry values go through Enum.TryParse with case ignored. "AzureAd" in existing settings still matches AzureAD, and "ObviNex" and "StaticToken" are unaffected. But stored values spelled "CloudServices", "Null" or "BearerToken" no longer match any member. They would drop to the None signer without any error. I want to check what the deployed configuration and registry actually contain before relying on the new names, and flag this to whoever owns them. Numeric strings also parse, so any numeric values should be checked against the new enum's ordering too. The string path is unaffected, because it matches prefixes and never parses names.

Other places that switch on these enum members or on ObviNexProfileType need the same renames. The new XDCredentials code maps ObviNexProfileType to ProfileType by name, so CloudServiceKey has to match there or it comes back as the default. Anything else still importing the Managed namespace for these types needs a look as well. One other file adds a `Security` alias for the CCAuth namespace, probably to avoid a similar clash.

Tests should pin down the following. "StaticToken" in configuration gives a StaticTokenRequestSigner that returns the configured token. An unknown type such as "NoSuchType" signs nothing. A missing entry yields a NullRequestSigner. A test for the registry path would confirm that the default "ObviNex" still selects the ObviNex signer. A test that "AzureAd" in any case selects the Azure AD factory would guard the case-insensitive match across the rename.